The demat charges generation page opens a database connection to post the generated journal vouchers through the xmlJournalVoucherInsert_Update stored procedure, and it never closes that connection. Each time someone generates charges, a connection stays checked out until garbage collection happens to reclaim it. If this happens often, the connection pool can run dry and other pages start failing or hanging. The connection must always be released once the voucher insert finishes, and also when it throws. The procedure call, its parameters and the returned DataSet should behave exactly as they do today.

At the end of the voucher-posting routine, the code drops the GenerateDate column from DtJournalVoucher and turns the table into XML. It then builds a SqlConnection from the DBConnectionDefault app setting, opens it, and sets up a stored-procedure command for xmlJournalVoucherInsert_Update. The parameters are the XML, user, financial year, company, transaction date from DTBill, segment id, several blank strings and the prefix "NA". It fills the page-level ds through a SqlDataAdapter with CommandTimeout set to 0. The adapter gets disposed. The connection does not: nothing calls Close or Dispose on mycon, and there is no try/finally around it.

So the physical connection only goes back to the pool when the finalizer runs. An exception in between makes it worse, for example a Session value that fails Convert.ToInt32 or a procedure error during Fill, because then not even the rest of the method runs. Under steady use this is how pool exhaustion happens.

The smallest fix is to wrap the connection's lifetime in a using block and move the open, the command setup and the fill inside it. Dispose then runs on normal exit and on any exception. I could add an explicit mycon.Close() after sda.Dispose(), since that line suggests a matching teardown, but that misses the exception path unless I also write a try/finally, and using does the same thing with less code. I'll leave the command and adapter as they are. The SqlCommand isn't wrapped, which is a small leftover, but it holds no unmanaged resource of concern once its connection is disposed. Nested usings for the adapter and command would be tidier, but I'd rather keep this change narrow.

Behaviour has to stay the same. ds is still assigned inside the block and is a field, so callers that read it afterwards still get the filled DataSet. A filled DataSet is disconnected, so closing the connection after Fill loses nothing. The parameter names stay exactly as they are, including the one with a trailing space on @JournalVoucher_SettlementNumber. I'm not touching them here. Nothing outside this method changes. Other methods in the page that open connections the same way probably deserve the same treatment, but that needs a separate look.

A test should confirm that generating charges still inserts the vouchers and fills ds as before. It should also show that the connection is released after repeated runs, with the pool's active connection count not growing. And it should check that a forced failure inside the block, such as a bad usersegid in Session, still leaves no connection open.